The questionnaire window shows placeholder texts instead of real Spanish wording. Menu items read "Menu indice ayuda", "Calculo automatico partidas" or "Recepcion ficheros cifrados", and dialogs show "Confirmacion depurar" or "activar recalculo", with no accents. They look like internal names rather than sentences for the user. Menus and messages should show proper texts such as "Índice de la ayuda", "Cálculo automático de partidas" and "¿Desea depurar el cuestionario?". The questionnaire tests find menus and answer messages by their visible text, so they must ask for the real wording and catch any return of the placeholders.

The questionnaire tests drive frmDepuracion through Programa.Menu(f, text), which picks a menu item by its visible caption. They answer dialogs with p.Mensaje(text, result), which probably matches part of the message. The strings they use now are the placeholders the form displays today: "Menu indice ayuda", "Menu normas cumplimentacion", "Tabla conversion CNAE", "Notas explicativas CNAE09", "Calculo automatico partidas", "Depuracion" and "Recepcion ficheros cifrados". The dialogs are matched on "activar recalculo" and "Confirmacion depurar". So the tests pass today only because they expect the broken output.

The cause is that these captions and messages come out as something like a key or control name instead of the wording meant for the user. The fix belongs in the application, where the resources or the form captions are. Once the real texts appear, every lookup by the old string fails. I update these tests to the final wording rather than leaving them on the old strings, because the old strings are exactly what users should no longer see. The help menu becomes "Índice de la ayuda", "Normas de cumplimentación", "Tabla de conversión CNAE-2009 a CNAE-2025", "Notas explicativas CNAE-2009" and "Notas explicativas CNAE-2025". The calculation toggle becomes "Cálculo automático de partidas", and its prompt is matched on "activar el cálculo automático". The debugging menu becomes "Depuración", and its confirmation is "¿Desea depurar el cuestionario?". Reception becomes "Recepción de ficheros cifrados".

Another option is to look menus up by control name so wording changes stop breaking tests. That would defeat the purpose: the bug is about what the user reads, so the tests should check the visible text. Matching messages on a distinctive fragment, as with "activar el cálculo automático", keeps them readable without copying whole sentences.

There are edge cases. The accented characters must match exactly, including "¿" and the accented vowels. The tests set the culture to es-ES, so the Spanish resources are the ones loaded. The help menu list must stay in the same order as the list of documents it opens: "AyudaAnual.htm", "Normal.pdf", the CNAE correspondence spreadsheet and the two explanatory-note PDFs. That list does not change, only the captions that open the files. The rest of the flow stays as it is: a "No" leaves the toggle unchecked, a "Yes" checks it and fills C900 and C901 with "1", and after saving, the Guardar item is disabled.

Other tests that use the same placeholders need the same update. The backup menus become "Generar copia de seguridad" and "Recuperar copia de seguridad". The exit prompts become "¿Desea salir?" and "antes de salir" instead of "Salir" and "paso reglas salir". Updating each hard-coded string does not stop a new placeholder from appearing on a screen no test opens.

So a separate check should walk each visible control of the forms. It should flag texts that are designer defaults such as Label1 or Etiqueta1, or the control's own name. For labels, group boxes, radio buttons and titles, it should also flag the name without its type prefix, alone or followed by a "Caso" number or a colon. That check would not have caught the menu captions and messages of this case, since it only walks controls, but together with the updated strings it pins down both that the real wording appears and that no placeholder is left behind in the controls.